The entry loader's float parsing spells out the full System.Globalization namespace on every reference to NumberStyles and CultureInfo. That makes these lines long and hard to scan. It also breaks from the rest of the file, which relies on using directives at the top. Please tidy these call sites so they read cleanly. Parsing results and culture handling must stay exactly as they are.

Two spots in EntryLoader parse floats with fully qualified globalization types. One is the attribute helper that calls float.TryParse with NumberStyles.Float combined with AllowThousands under the invariant culture, logging "Parse attribute {0} failed!" and returning defaultValue on failure. The other is the guide "despos" reader that splits on '|' and calls float.Parse on both parts with the invariant culture. The behaviour is correct; only the readability suffers. I'll add a using directive for System.Globalization alongside the other System imports and shorten those references. I prefer that to type aliases, which would be odd for two well-known framework types.

Nothing semantic changes. The same styles and culture are passed, so decimal points and thousands separators parse as before, and a missing despos attribute still throws, though from float.Parse on the empty poss[0] before poss[1] is reached, not as the existing comment says. I'm leaving that behaviour alone here. I still need to check that no type in the project named NumberStyles or CultureInfo becomes ambiguous once the namespace is imported. A test would only need to confirm that invariant-culture parsing of values like "1,234.5" and "1.5|2" gives the same results as before.